In the Player status summary, the loop that reports on-screen "Notice" objects checks the name twice and looks up a PriformItem in a nested conditional. This makes the loop harder to read than it needs to be. It should do the name check once, with the same output as now.

The loop runs over every Transform in the scene. For each one it computes `form` as `notice.parent.GetComponent<PriformItem>()` only when the name ends with "Notice", and otherwise sets it to null. Then it tests `EndsWith("Notice")` a second time before appending ", notice form N" or ", notice parent/name" to `shown`. The behaviour is correct, but the duplicated condition and the ternary make it hard to see that the lookup and the append guard the same case. I'll filter at the top with a `continue` for names that don't end in "Notice". After that guard, the PriformItem lookup and the append can be written plainly.

Non-matching transforms never touched `notice.parent` before, and they still won't. Matching ones used `notice.parent` before as well, so a parentless "Notice" root behaves the same under both versions. A test should confirm that `shown` comes out identical: one entry per notice, with the form number when a PriformItem is on the parent, and the parent/name path otherwise.